The status label on the video camera viewer is named VideoStatusLbln, with a stray trailing "n" that looks like a typo. The name appears in the designer as the field, as the control's Name property and in the layout code. Tests also look the control up by that string. I'd like the label renamed to VideoStatusLbl so it matches its sibling VideoModeLbl. Its position, size, text and behaviour should stay exactly as they are. The typo makes the control harder to find and invites mistakes, and the tests should keep passing against the corrected name.

Right now the viewer's designer declares a Label field called VideoStatusLbln. It creates the label, adds it to recordedVideoGroupBox, sets its child index, and gives it the Name "VideoStatusLbln", Location (376, 118), Size (35, 13), TabIndex 34 and Text "label2". The neighbouring label is VideoModeLbl with no trailing letter, so the "n" reads as a slip. The test file reads the status through a helper, Text(viewer, "VideoStatusLbln"), in many places. That covers the failed-connection case, the live/recorded switch, the stop/play sequence, seeking on the track bar, rate changes, and the two setup helpers that wait for "Playing".

The lookup is string-based. Text(viewer, ...) and Ui.Field<T>(viewer, ...) probably resolve the control by field name through reflection, though I should confirm that in the helper. Either way, renaming only the field would make every one of those lookups miss. If the helper returns null or throws, the Ui.Until waits would just time out and the tests would fail without making the cause obvious. So the designer rename and the test strings have to move together.

I could leave the field alone and change only the Name property, or add an alias, but either would keep two names for one control. The cleaner fix is to rename everything consistently. That means the field declaration, the constructor call, both Controls.Add and SetChildIndex, the designer comment header, and the Name string. No layout values change: location, size, tab index and placeholder text stay identical, and the ordering of the SetChildIndex calls stays the same.

Other code probably refers to VideoStatusLbln as well. The viewer's code-behind, which sets "Connecting", "Playing", "Stopped" and "Failed", is the most likely place. A compile-time reference would break the build if missed, which is easy to catch. String references are the real risk. I need to search the whole project for the old spelling, including any .resx entries keyed on the control name, and update them all. A designer .resx could carry localized properties under "VideoStatusLbln.*", and those would silently stop applying if left behind.

In the tests I only swap the string literal at each call site. The expected values, the timeouts (including the 5000 on the "Stopped" wait) and the surrounding assertions stay as they are. The tests already exercise every status transition: Failed on a closed port, Connecting right after play, Playing after connect, and Stopped after the stop button or at the end of a short recording. So with the new name they fully cover that the label is still wired up. No new test is needed beyond those lookups succeeding.

A useful extra check would be for the Text helper to fail loudly when no field matches the name, rather than returning something that simply never equals "Playing". That way a future rename that misses a string would show up as a clear lookup error instead of a timeout. It's outside this rename, but worth looking at in the helper.